Three checks are missing from the report set. There is no way to find deliveries whose recorded stock left disagrees with their quantity less the issues taken from them. There is no way to list sales-document lines, optionally limited to the invoice types typed in, whose item appears on none of the warehouse documents joined to that sale. And there is no recipe cost analysis showing the product's and each material's average record price on a chosen day, plus the material's cost per unit of product. Users need these to catch stock inconsistencies and to cost recipes.

The report switch already handles several control reports built on shared helpers. LinieMag fills WzorMag with every warehouse line, carrying the document kind, the signed quantity, the record value and ID_Dostawy, and returns the rows chosen. LinieSprz returns the sales lines. Nothing reads the delivery line's own stock field (tblDokMagSzcz.Stan), so the stock check needs LinieMag to select it. I will add DS.Stan as StanDostawy to that query. Existing reports only gain one column.

For the stock check, I keep the chosen receipt lines (Rodzaj 1) in a table shaped like WzorMag and add a decimal column StanWgObrotow. For each receipt it holds Ilosc minus the summed Ilosc of every WzorMag row whose ID_Dostawy equals the receipt's ID and whose Rodzaj is not 1. I sum the issues over the whole WzorMag, not only the chosen rows. Otherwise a narrowed selection would leave issues out and flag deliveries that are fine. I then keep rows where this figure differs from Kwota(StanDostawy). That probably treats a null Stan as zero, so an unfilled stock on a delivery fully used up is not reported. Kwota's null handling still needs a look.

For sales lines without a transfer, I return LinieSprz unchanged if it has no columns, since that means nothing was loaded. The types come from tbTypyFaktur, split on comma, semicolon or space, and only when panTypyFaktur is active. An empty list means all types. I read every warehouse line with an ID_DokSprz and build a key of ID_DokSprz, WK and Indeks joined by a control character that cannot occur in these values. A sales line is kept when its own key is missing. Matching on the index as well as the document catches a sale whose warehouse document omits one item. The existing ZestKontr_1FAbezWZ report only finds sales with no warehouse document at all.

For the recipe analysis, I call LinieMag just to fill WzorMag and keep the lines dated before the day after the chosen date. A small function takes a warehouse, WK and index and sums IloscZnak for the stock. It returns null when the stock is zero, so there is no division. Otherwise it returns the signed record value divided by the stock, rounded to 2 places. The recipe query joins tblReceptury to its lines and both card tables, keeps recipes with no strike-off date or one after the day, and filters through Wybrany. The product price uses cbMagazyn. The material price uses the recipe line's Nr_Mag when cbPokaz1 is at index 1 and that field is set, and cbMagazyn otherwise. Koszt_Mat is the material price times Ilosc_Mat divided by NaIlosc, rounded to 2 places. It is left empty when there is no price or NaIlosc is zero.

One edge case needs a look. When cbMagazyn shows no single warehouse, its SelectedValue may be null or a sentinel. The comparison then matches no warehouse and the prices come out empty. Also, a negative stock still yields a price through the signed sums, which may be surprising.

Tests should cover the following. A delivery with two issues and a correct Stan does not appear, and a wrong Stan appears with the computed figure. A sale whose warehouse document omits one index lists only that line, and the type filter drops other types. A recipe material with zero stock gets no price or cost, as does a recipe with NaIlosc of zero. A recipe struck off before the day is excluded, and one struck off after it is included.